The HARDMonitor tests only work when a WMI_ROOT environment variable is set. Without it, Path.Combine gets null and the tests fail before doing anything useful. Separately, the logger that Restore recreates after Stop is not kept anywhere, so it can be collected while the next test is still running. The tests should run with no extra environment setup and should keep a working logger from one test to the next.

Today WmiFolder builds each computer's fake WMI folder from Environment.GetEnvironmentVariable("WMI_ROOT"), and the setup code creates that same root with Directory.CreateDirectory. Both calls fail when the variable is missing, so whoever runs the suite has to remember to export it. The tests already work out of Database.Folder, so I'll put the WMI data under a "wmi" subfolder there. Both WmiFolder and the setup's CreateDirectory have to use that same path. Whatever fake WMI source the monitor reads probably has to look in the same place too, and I still need to check how it finds its root.

Restore calls DatabaseManager.RebuildManager() and then news up a FileLogger on SingleLogger.LogFileName without keeping the result. A logger's finalizer ends the logging thread. If the GC collects that unreferenced instance mid-test, logging stops at random, and that looks like a flaky test. Keeping it in a static s_logger field stops that, and a comment will say why the field exists. A test should show that a localhost memory reading lands in the database with no WMI_ROOT set, and that logging still works after Restore.